The activity report charts for swimming (strokes per length, SWOLF, efficiency, stroke rate) and the distance, time and pace series set up their value axes with options that plain ZedGraph axes do not have: a minimum number of label decimals and a time axis type. Because of this, the chart code cannot be built against the standard charting library. The charts should build against it and look the same as before. Durations and paces should still show as elapsed time rather than raw seconds. Distances should still show at least one decimal, so small totals do not round to whole units.

The providers in this file set up their value axis in ConfigureValueAxis. They call the base method, then either set axis.Scale.MinimumDecimals = 1 for distance-like series or set axis.Type = AxisType.time for the duration and pace series. That lower-case "time" member is unclear. The sibling providers use AxisType.Time or AxisType.Timespan for the same purpose, and the shared base sets AxisType.Value. None of these match what a standard ZedGraph Axis and Scale offer. Its axis types are things like Linear and Date, and Scale has no minimum-decimals setting. So every one of these axis lines needs to move onto something the library really supports.

I considered subclassing Axis, but the GraphPane creates its own axes, and the providers only receive whichever axis they are handed. That rules it out. Setting Scale.Format to a date pattern with AxisType.Date does not work either. Date axes read values as XDate days, while these series hold seconds, for example from TotalSeconds. A fixed numeric Format would also force an exact decimal count instead of a minimum. Instead I keep the extra settings next to the axis in a small static helper, stored in a ConditionalWeakTable keyed by the Axis, and apply them through the axis's ScaleFormatEvent. Providers then call axis.SetTimeAxis() and axis.SetMinimumDecimals(1) as extension methods, so each call site stays a single line and reads much like before.

Order matters because chart axes get reused when the user switches data types. The base ConfigureValueAxis now sets AxisType.Linear and calls ResetLabelFormat, and derived providers apply their own settings after that base call. Without the reset, an axis that showed pace would keep formatting as h:mm:ss after switching to distance. SetTimeAxis turns off magnitude scaling (MagAuto false, Mag 0), otherwise large second counts could get a power-of-ten multiplier and stop reading as durations. Because of that, the reset must turn MagAuto back on when the time flag was set. The event handler should be attached only once per axis, or labels would be formatted repeatedly.

The same pass touches the swim providers' data access. GetPoolLengths returns IList<IPoolLengthInfo> instead of IList<Pair<double, SwimFormat>>, so the local variables in all eight grouped and per-activity methods change type. LapPoolLengths.AverageStrokesPerLength, AverageSWOLF, AverageEfficiency and StrokeRate all need to accept the new list type, and GetPoolLengths itself needs to return it. I still need to check that each of them reads the same per-length values it read from the pair before.

Elsewhere, the span-label code in the athlete history providers hangs off CurveItem.CalculateSpanLabel and RangeSelection, which need the same kind of treatment, along with the scale's MakeLabel overload that takes a minimum decimal count. The unused static span handler in the weight provider can go. Any other places that set axis.Type or Scale.MinimumDecimals directly across the project still need a search.

A test should check that, after SetTimeAxis, a label for 3725 seconds comes out as 1:02:05, a value below an hour comes out as m:ss, and no magnitude multiplier appears. SetMinimumDecimals(1) should turn 5 into "5.0" while still allowing more decimals when the scale needs them. Calling ResetLabelFormat after a time setup should bring back plain numeric labels and MagAuto. Finally, for a fixed set of pool lengths, the four swim averages should come out as they did before the type change.